Compiling a program with an attribute class nested inside a type, where that outer type's own members carry the attribute, fails today. The outer type cannot be created before the attribute class it uses. Such programs should compile and run, with the attribute visible through reflection.

In CreateAggType, every non-enum aggregate first recursively creates its outer aggregate before itself. An attribute class nested in P is therefore forced to wait until P is created. But P's members (a field and Main) are decorated with that attribute, and applying it probably needs the attribute type created first. The order is inverted, and presumably the `creating` set then trips on the cycle or the attribute type comes out incomplete. Enums are already exempted from the outer-first rule. Attributes need the same exemption, so I'll add `!agg.IsAttribute` to that condition, with a comment saying why. The alternative, deferring attribute application on P until later, would touch more code than skipping outer-first creation for attribute classes. I still need to check that creating a nested attribute type before its outer type works with the emit backend, the same way it apparently works for enums.

For the test, I'll add a ProgramRuns case. P contains a nested TagAttribute, a field f tagged with it, and a tagged Main. Main reflects on field f with binding flags 36, which is Instance | NonPublic, and prints IsDefined. Expected output is "True". This pins down two things: compilation succeeds, and the attribute really lands on the member.